The tutorial dialog is meant to take a tap anywhere on the screen to move on (issue 16), but its collider is centred on the dialog, which sits at the screen's bottom edge. Half of it hangs below the screen, so taps on the upper half do nothing. The expected setup should place the collider over the whole visible screen.

The table of expected objects describes "TutorialManager.dialog" with a DialogViewController, a UIButtonMessage calling onClickDialog, and "BoxCollider size=640,1136,1" with no centre given. I take that to mean the default centre at the dialog's origin. Because the dialog's origin is at the bottom edge, the 640×1136 box covers only the lower half of the screen and extends off the bottom. The comment's claim that the collider "covers the screen" is therefore wrong. Enlarging the box would also cover the screen, but it would reach even further below the edge. Shifting the centre up by half the height, to 0,568,0, lines the box up with the screen exactly.

This matters more now because the object dump appends "@X,Y" to show where a collider takes a touch. It gets that point by projecting box.center through the drawing camera. With the old centre, the dialog would report a point on the bottom edge, and a tap sent there could land on nothing. I am rewording the comment to say the dialog sits at the bottom edge while its collider spans the screen. The expected entry should pin the centre as well as the size, so the description check catches the box if it drifts back.